The generic list view component that mirrors an observable item collection misbehaves in several ways. When the collection changes on a background thread, the control is touched from the wrong thread. When items are replaced or the collection is reset, the view ignores the change and goes stale. Refreshing can ask to redraw rows that do not exist. Clearing the selection does not tell listeners that it changed. Error logging writes a literal placeholder instead of the exception message. The view should stay correct and thread-safe whatever kind of change the collection makes.

Today OnItemCollectionChanged runs on whatever thread raised the event and only handles Add and Remove (and possibly other cases I still need to check). Replace and Reset fall into the default branch and return, so the view drifts out of sync. ItemReplace exists but has an empty body. The refresh loop calls base.RedrawItems(i, i, false) for every index in ItemList, even when ItemList is longer than base.Items. When the selection is cleared, SelectedValue is set to null without raising OnValueSelectionChanged. The logger call passes "%s" to ErrorFormat, but that method expects .NET-style "{0}" placeholders.

I'll marshal the collection event onto the UI thread with InvokeRequired and Invoke. If the handle is not created yet, I drop the event instead of invoking, because Invoke would throw. ItemReplace becomes a remove of the old item (when it isn't null) followed by an add of the new one. That reuses the existing subscription logic, which is simpler than patching the object in place. For Replace I pair OldItems and NewItems by index, bounded by the shorter list. For Reset the old items may be gone from ItemList already, so I can't walk them. Instead I unhook PropertyChanged from every T currently in Objects, clear the objects, and re-add everything from ItemList. That unhooking lives in a small helper so handlers don't leak or fire twice. I guard the redraw with i < base.Items.Count rather than reshaping the loop, since RefreshObject should still run for each item.

Tests should cover these cases. A Replace should show the new item and stop reacting to the old item's property changes. A Reset should leave exactly the current items, each with a single subscription. A change raised off the UI thread should not throw. Clearing the selection should raise the selection-changed notification. A logged exception should show its message.